The Frame/Distance table is wrong after a .sylevo file is opened, after an EPM import, and after Smooth Speed. After opening or importing, the "distance" column holds the file's values, which are either cumulative or 0 when the file gives dpf, instead of each row's own length in metres. The course total is also not taken from the segments. After smoothing, each row's "total" shows the kilometres at the end of the row, not at its start. That shifts every total one row and spoils the distances rebuilt from them. Totals should be the km before each row, right up to the last row, and distances should be each row's own metres.

The import that switches on FINGER_PRINT already finishes with a loop over myFDMapping up to Length-1 that gives each mapping row its own length. The .sylevo reader never runs that loop. It keeps the distances exactly as the file stores them, which are cumulative values, or 0 when the file only carries dpf. The grid then shows running totals or zeros in the "distance" column. The fix is to move that loop into a private method, setRowDistances, and call it from both places. I call it once at the end of the reader, after the fallback that sets myCourseInformation[0].End from the last mapped frame. That way any last-row length taken from the segment end sees the final values. The EPM test expects the last row to be "segment 400 less 300", so the loop probably closes the last row against the course end. I need to confirm that inside the loop.

While reading each segment I also want SYLEVOTotalTimeDist to grow to the largest End minus Start over the segments. As things stand, nothing in the segment parsing sets it from the file. Other code probably reads it as the course length, so it should match what was loaded.

The smoothing loop has an off-by-one error. It starts ftotal from row lp-1's total and then writes ftotal plus (next frame minus this frame) times the smoothed dpf back into row lp. The result is that row lp's total ends up as the distance at the end of row lp. I want total to mean the kilometres before the row. So the loop should read row lp's own total as the start, add the smoothed step, and write the sum into row lp+1. Because the loop runs forward, each written total is the start that the next pass reads, so the chain stays consistent. For lp equal to 0, ftotal keeps its starting value, as it does now.

The loop never writes the last row's total that way, so it has to be set afterwards. It is the previous row's total plus the frame gap times that row's dpf. The code comment calls that previous row unsmoothed. I guard this with last > 3, so short tables are left alone. The pass that follows, which rebuilds distances from the totals, then gives each row its own metres.

Tests should pin the smoothing result: totals of 0, 0.1, 0.225, 0.325 and 0.3925, and distances of 100, 125, 100, 67.5 and 132.5 beside the averaged dpf and speed. For the EPM import they should pin distances of 100, 125, 75 and 100, and totals of 0, 0.1, 0.225 and 0.3. A .sylevo round trip should show per-row distances rather than cumulative ones.